Documents produced by this service do not carry the firm's own display template. Their additional document reference is always the same fixed set, whatever the request supplies, so a viewer cannot render the document with the stylesheet the firm sent. Each line's invoiced quantity is also wrong: it takes the line's net amount rather than its quantity. The tax totals still read field names that other document services no longer use. I want the request's XSLT embedded in the output, line quantities taken from the quantity field, and party, note and exchange-rate building to match the other document services.

Today the service fills AdditionalDocumentReferences from AymArchieveHelpers.GetAdditionalDocumentReferencesAym(). The comment beside it says this does not depend on the request, and that is the problem. Whatever XSLT the firm sends in the request is never placed in the document, so the output cannot be shown the way the firm intends. The despatch and note services are being moved to UBLExtensionHelpers.GenerateDocumentReferences(request) to embed the request's template. I will call it here as well and stop using the fixed list. Rewriting the Aym helper to read the request would leave two routes doing the same job, which is why I am not taking that path.

The second fault is in the invoice lines. InvoicedQuantity takes satirlar.satir.net, which is a money figure and not a count. A line for three units therefore shows a quantity equal to its net amount. I will read satirlar.satir.miktar instead and keep the same "?? 0" fallback. LineExtensionAmount is a separate field and I am not touching it.

The tax subtotals read properties such as BELGE_VERGI_TOPLAMLARI__matrah and VERGI_PROFIL_DETAY__vergi_turu_lk_fatura_kodu. I will switch to SV_matrah, SV_tutar, oran, vergi_turu_lk_adi and vergi_turu_lk_fatura_kodu. The prefixed names probably belong to an older shape of the totals model. Before relying on that, I still need to check the model class to confirm the new properties exist with the same nullability. The null-to-zero fallbacks stay as they are.

The party, note and exchange-rate helpers here are called GetPartyIdentificationType, GetPartyPerson, GetNotlar and BuildPricingExchangeRate. The note service is being moved to BuildPartyIdentifications and BuildPartyNameOrPerson, so I will give this file's helpers the shared names BuildPartyIdentifications, BuildPartyNameOrPerson, BuildNotes and BuildExchangeRate. The buyer and the issuing firm still go through the same pair of calls. Their definitions, probably in a partial file, have to be renamed along with these call sites. I also need to update the comment that says the amount-in-words note must be added before the note builder runs. That ordering still matters, because the note is appended to the caller's list. Once the Aym helper is no longer called, several usings become dead: Mükellef, Signer, Basis, ESMM.Service, UnqualifiedDataTypes and EksSoap. I will drop them, but only after confirming that nothing else in the file still relies on them.

There are some edge cases. If the request carries no XSLT, GenerateDocumentReferences has to behave sensibly, and I need to look at what it returns in that case. Calling the method twice on one request still adds the amount-in-words note twice. I am not changing that here. A null currency or document date still becomes the default value when the exchange rate is built, exactly as before. Lines whose quantity is null will now show zero. Before, they showed the net amount or zero.

For tests, I would post a request containing the display template, much like TestData.Xslt, and check two things: that the serialized document carries an additional document reference embedding that stylesheet, and that rendering with it shows the document ID and payable amount. A line with a quantity different from its net amount should come out with InvoicedQuantity equal to the quantity and the expected unit code. The tax subtotal should reflect the matrah, tutar, oran and tax type code from the request's totals.